The contact synchronizer no longer builds against the updated Matrix client and account APIs: the sync request and the channel-members notification now expect extra arguments. It should compile again and behave as before. The sync call should not wait on the server, and member-change notifications should still fire on every membership event, carrying nothing new.

The synchronizer reads the stored sync token and calls Client.GetSyncResponse with only the token and the cancellation token. Further down, it calls MatrixAccount.OnChannelMembersChanged with the channel and the removed and added member lists. That notification is raised on every membership event so the shown member count stays current. Both calls probably fail to compile now because the signatures gained a parameter. The sync call probably gains a wait or timeout. The notification probably gains an optional extra detail that this caller has nothing for.

I pass the new arguments explicitly rather than adding overloads or defaults on the callee side. That keeps the APIs as they now are and keeps this file's behaviour plain. For the sync I pass 0, which I expect means the server answers right away instead of long-polling. That suits both a first sync with an empty token and later ones, though the parameter's meaning still needs a check. For the notification I pass null and leave the always-notify rule alone. A test should check that a first sync still finishes promptly and that a membership event with no list changes still raises the notification.